Several identifiers in the tool's form code have misleading or leftover designer names. Examples are a loop variable called seasondrop that walks every menu's drop-down items, handlers like button1_Click_1, and a dxdiag process named default_browser. They should be renamed to say what they are, so the code is easier to follow, with no change in behaviour.

The translation loop goes through each toolStripMenuItem's DropDownItems. For every item whose Tag is not "dont_translate", it sets Text from the language XML node "Controls/Toolstripmenuitems/" plus the item's Name. The loop variable is called seasondrop, which suggests it only covers one season menu, but it runs over the drop-down items of every menu. I'll rename it to dropDownItem. This is purely local, so the tag check, the XPath and the assignment stay exactly as they are.

The same cleanup covers the rest of the form. button1_Click_1 becomes button_settings_reset_Click. The DistanceHigh and VegetationViewRange handlers get names that match their controls. changed_mod becomes changed_mode, and the default_browser process becomes dxdiag. Each designer event hookup has to change together with its handler rename, or the build breaks. I should probably also search for any other references to the old names. No behaviour changes, so a build plus a quick check that the menus still translate and the reset button still fires is enough.